Each of the font-encoder barcode methods (Code128, Code128a, Code128b, Code128c, Code39 and ITF) always builds the UniXS font string as soon as the pattern is computed. It does this even when the caller asks for a different OutputType, where that string is never used. This wastes work on every non-UniXS call. It also keeps a local named as if it related to BarsHeight, which it does not, and that misleads readers. The UniXS string should be produced only when it is actually returned. Every method's output must stay the same for every OutputType.

Today every one of these public methods follows the same pattern. It computes Code from the input: through _code128 for Code128, _code128Set with 'A', 'B' or 'C' for the subset variants, _code39 for Code39 and _itf for ITF. It then immediately calls _uniXSFont(Code) and stores the result in a local named BarsHeightEncoded. Next it resolves a null NewLine to the platform line ending and goes on through the rest of the body. Only at the very end, under the comment that the UniXS form is a single line, is BarsHeightEncoded returned. The code between the NewLine handling and that final return probably deals with the other OutputTypes and returns early. I still need to confirm that it never reads BarsHeightEncoded before I move the call.

The problem is plain eager evaluation. The UniXS conversion runs unconditionally near the top of each method. For any output type other than the default IDAUniXSFont, its result is probably discarded. The local's name adds confusion. It suggests the value depends on BarsHeight, but it is derived from Code alone. Someone reading the method could reasonably think BarsHeight has been applied to the UniXS output when it has not.

The smallest faithful fix is to drop the local and call _uniXSFont(Code) directly at the final return. That keeps the conversion on exactly the path that uses it. I considered two alternatives. One is to keep the local and only rename it. That fixes the misleading name but not the wasted work. The other is to restructure each method around a switch on OutputType. That would be a larger, riskier rewrite of branches I want to leave alone. Inlining the call changes only when the conversion runs, not what it returns, so the UniXS path should produce the same string as before.

There are some edge cases to watch. If _uniXSFont can throw for some Code value, a non-UniXS call that failed before might now succeed, because the call no longer happens on that path. I think that is acceptable and arguably better, but it is a behavioural difference worth knowing about. If _uniXSFont has side effects, such as touching shared state, skipping it on other paths could also matter. It probably is a pure string transform, but I should check its body before relying on that. NewLine handling is unaffected either way, since the comment at the return already says NewLine does not affect the UniXS form.

The same edit has to be applied consistently to all six methods: Code128, Code128a, Code128b, Code128c, Code39 and ITF. Each one has the identical eager call and identical final return. I also need to search the rest of the method bodies for any remaining reference to BarsHeightEncoded. If the intermediate branches used it, removing the local would break compilation, or it would need a different change. Nothing outside these methods should need to change, because the signatures stay as they are.

Tests should pin down that, for each of the six methods and a representative input, the default OutputType result equals _uniXSFont applied to the same pattern, and that it is unchanged from current behaviour. For each non-default OutputType, the output should also match what it was before, with a given NewLine and BarsHeight. A useful extra case is to pass null for NewLine and check that the UniXS result contains no line breaks, which confirms that the single-line guarantee still holds.